The running sums behind the moving average go wrong in two cases. After the averaging window size is changed, the sum and sum of squares still come from the old window until something else invalidates them. With no values stored yet, computing the sums can read an out-of-range buffer slot. Both sums should always cover the current window of actually stored values.

The AvgSize getter returns LimitNumber(NumOfValues, 1, _avgSize). It is clamped to at least 1, so with zero stored values it still reports 1. The sum loops run from 1 to AvgSize and index Data[(_index - i) % Data.Length]. With nothing stored that is one iteration over an empty buffer. If _index is 0 at that point, which is probably the case, the modulo of a negative number is negative in C# and the access throws. The comment claiming AvgSize never exceeds the stored count is wrong for exactly that case. Separately, the setter writes _avgSize but leaves bSumValid and bSum2Valid set, so cached _sum_x and _sum_x2 stay tied to the old window.

I cap the loop bound at Math.Min(AvgSize, NumOfValues) in both loops rather than dropping the minimum of 1 from the getter. Other code may depend on AvgSize being at least 1, perhaps as a divisor; that needs a look. I also clear both valid flags in the setter. Tests should pin down that an empty buffer gives zero sums without throwing, and that changing the window size after filling the buffer gives sums over the new window.